Auto-drink still fires for pawns that are asleep or in a mental state. A sleeping colonist can be pulled out of bed to go find a drink, and a berserk or otherwise broken pawn can get a drink job. Auto-drink should hold back for both cases, the same way it already does for drafted or downed pawns.

Right now `CanPawnAutoDrink` bails out when the pawn is null, dead or downed, has no map, or has no job tracker. Nothing there looks at whether the pawn is awake or in a mental state, so the auto-drink logic goes ahead for them. I'll add `pawn.InMentalState` and `!pawn.Awake()` to that same early-return guard. That keeps every hold-back reason in one place and puts the new checks ahead of any job inspection. I could instead special-case a `LayDown` current job, but that misses other ways of being unconscious. `Awake()` covers those too.

For tests, I'll extend the `AutoDrinkHoldsBack` theory with "asleep" and "in a mental state" cases. It already asserts that the current job is left alone. For the asleep case I give the pawn a `LayDown` job. The mental-state case sets `pawn.InMentalState`. Whether the test pawn's `Awake()` really reads `LayDown` as sleeping depends on the test host's stubs, which I still need to check.